When a spool row is loaded, its spool view rotation angle is read only after the snapshot of original values is taken. Anything in that snapshot that relies on the rotation therefore sees the default, not the model's value. Later grid edits may then be compared against the wrong baseline. The model's rotation angle should be in place before that snapshot.

In the constructor, the sheet is picked, `SpoolSheetExtensions.LoadTitleBlocks(this)` runs, `SpoolStatus` is set, and then the original values are captured, starting with `TitleBlockOriginalValue`. The comment there says this happens right after the title blocks load so that grid edits are compared against what the model held. `SpoolViewRotationAngle` is read from the spool's instance parameter (string resource 210551, default 0.0) much later, beside `Level`, `LocationId` and `Weight`. That is after the snapshot. So any original value that depends on the rotation probably records 0.0 or a stale value instead of the model's angle. I still need to check exactly which original-value assignments follow `TitleBlockOriginalValue`.

The fix is to read the rotation angle right after `SpoolStatus` and before the original values are taken, leaving the read itself unchanged. I am keeping it after `LoadTitleBlocks` rather than moving it further up. Nothing shown suggests title-block loading needs the angle, and keeping the order avoids changing what that call sees. `InitializeSpool` still runs last, so derived classes see the angle either way. A test should load a spool whose rotation parameter is non-zero and check two things: the captured original state matches that angle, and a row with no grid edits reports no change.